Opening product selection for a window group that has no window sets yet throws an out-of-range error instead of showing the product selection questions. It should work for empty groups too. Separately, the mull group labelling loop should number the window group's own mull groups, taken straight from the group, so labels stay consistent.

When the product selection section is built, the code passes oWindowGroup.WindowSets[0] to BusinessLogicQandA.RefreshProductSelectionQuestions. It does this even though the same call already checks oWindowGroup.WindowCount() > 0, so a group with an empty WindowSets list fails on the index before the questions are built. The smallest fix is to pass null when WindowSets.Count is zero and the first window set otherwise. I prefer that to an early return, because the product tree and the questions are still wanted for a new, empty group. RefreshProductSelectionQuestions probably copes with a null window set, since there are already cases with no windows, but I still need to check how it uses that argument.

In the mull group loop, the labels are 1-based and count every mull group, with unitIndex and mullGroupVisualIndex starting at 0. Right now the loop runs over a mullWindowGroups collection built somewhere else. I'll have it enumerate windowGroup.GetMullWindowGroups(true) directly, so the numbering follows the group's current mull groups. After that I need to check whether mullWindowGroups is still used anywhere. Tests should cover an empty window group opening product selection, and sequential labels for groups that have no visual indicator.